Charts built from the data workbench have three problems. When a series spec lists several columns separated by pipes, the columns are not requested one by one, so the series data comes out wrong. Legend captions for multi-column series appear in a random order instead of the order in the spec, and the inserted count column label can land in the wrong slot. When the visible properties cannot be loaded while a chart title is built, the user sees a bare null-reference error instead of the real failure. Captions should follow the spec, every series column should be queried, and load failures should report their true cause.

GetTitle gets its visible properties from GetDataWorkbenchVisibleProps. That helper catches every exception and returns null. GetTitle never checks for null, so a failed load shows up later as a NullReferenceException at visibleProps.FindByName, and the real error is lost. The existing comment even describes this behaviour. I could add a null check, but then GetTitle would either quietly build a partial title or throw its own generic error. It is better for GetTitle to call this._workbench.GetVisibleColumnsByCurrentPerspective directly so the original exception reaches the caller. TranslateGenericAttributeName keeps using the helper and its own catch block. I will update the doc comment on the helper and the comment inside the loop so they describe the new flow.

In the query building code, YColumn is added as one property, which fits because it is a single column. SerieColumns, however, is a pipe-separated spec, and it is also added as one entry. The loop that follows over queryProps then treats the whole "a|b" string as a single column name. The fix is to split it with AlfaStrArray on "|", the same way GetTitle splits selectedColumns, and add each part. A single-column spec behaves as before, since splitting gives one element.

The legend captions come from one call to GetTranslatedShowNames with every query at once. The result is a Hashtable, so enumeration order depends on the hash and not on the spec. The count column is then inserted at Array.IndexOf(columns, CHART_COUNT_COLUMN_NAME), an index taken from the spec. Against an unordered list, that index can put the count label next to the wrong caption. The existing comment already warns about this. Sorting the Hashtable afterwards would not help, because nothing in the entries carries the original position. Calling GetTranslatedShowNames once per column, with a one-element AlfaQueryPropArray, and appending each result in order keeps the captions in spec order. It costs one call per series column, which should be cheap.

There are a few edge cases. The new code appends to list inside the loop instead of assigning it afterwards, so I need to confirm list is initialised to an empty list before the branch. Otherwise the non-branch path changes behaviour or crashes. If a lookup returns no entry, or more than one, for a column, the later captions and the count index shift. I should check what GetTranslatedShowNames does for unknown names. dict now only holds the last result, which is fine as long as nothing after the loop reads it. That still needs a look.

Tests should cover four things. A two-column series spec must query each column separately. Legend captions for "b|a" and "a|b" must come back in those exact orders. A spec with the count column in the middle must put the encoded count label between the right captions. GetTitle must surface the workbench's own exception when the visible properties fail to load, not a NullReferenceException.